The test host world builds an inventory window that has no grid for container contents. Any test that really opens a chest, such as checking that containers not eligible for feed marks still open as usual, cannot get through the game's normal open path. Opening a container in the test world should behave as it does in game.

Today the host world adds a bare InventoryGui component on "_InventoryGui" and nothing else, so its m_containerGrid stays null. When Container.Interact goes down the ordinary open path, the inventory GUI probably writes the container into that grid. With no grid it would probably throw or do nothing, so the new container-mark tests could not show that a chest opens normally. One option is to stub or skip the opening in tests, but that would hide exactly the behaviour those tests need to pin.

So I am giving the window a real InventoryGrid, built on its own GameObject with a RectTransform because it is a UI component. I put a short comment on it explaining why it is there. I still need to check whether filling the grid reads other fields, such as an element prefab or a scroll area, that are also unset here.

The tests should pin two things. A plain Use on an ineligible chest opens the inventory without errors. A Shift + Use on an eligible chest leaves InventoryGui hidden.